The lookup cache class still uses the old data-access wrapper and the old list-selection form, with their short method names. The rest of the project has moved to the ODBC classes (ClsAtODBC and Frm一覧選択ODBC, with 表示選択 and 表示選択含む検索), so this class no longer lines up with its neighbours. Please bring it onto the same classes without changing how lookups behave. There is also no single place that says how many rows are kept for a given 区分. I need one answer that agrees with the CheckAllPageSizes rule, so callers stop working it out themselves.

Right now the class keeps a `gCL` field typed as `DbAccess`. The two history-lookup functions that build a `select ... order by 使用日時 desc` query each create a `MasterSelectForm`. They then call `fam` for the full display, or `fan` when `isItemOnly` is set. Both calls pass `WriteConnection`, the SQL, an empty value array, and then `mSaveJoken2` and `mSaveJoken3` as they stand. If the count comes back below 1, the form is disposed.

Other parts of the project are moving to the ODBC-named classes. The master edit form now holds `ClsAtODBC` and `ClsAtODBC_Grid`, and the export helper calls `GetSchemaColumn` on a `ClsAtODBC`. This file is one of the places still naming the old types, so it has to follow. The fix is a direct swap. `gCL` becomes a `ClsAtODBC`, and both lookups create a `Frm一覧選択ODBC`. `fam` maps to `表示選択` and `fan` maps to `表示選択含む検索`. I keep every argument exactly as it is now, including the `"", -1, 1, ""` and `1, 1, ""` literals and the two saved conditions. The replacement methods probably take the same parameter order, but I still need to check their signatures. If an argument shifted position, it would quietly change filtering or the selection mode. I also need to confirm that `Frm一覧選択ODBC` exposes `Dispose`, since the early-exit path calls it.

I could have kept the old names as thin aliases and left this file alone. That would leave two vocabularies for the same operation, and the rest of the project is clearly settling on the ODBC names. Renaming at the call sites is simpler and keeps the class honest about what it uses.

The second need is the per-区分 keep count. The comments on the class say `sSetKubunKeta` treats a count below 1 specially through `CheckPage`. They also say `CheckAllPageSizes` always passes explicit counts. The rule there is that 区分 0 means "use the page size" and any other 区分 is its own count. I am adding a small private helper that states this rule once. It returns `mSaveJoken1` when `vInitRead` is set or `vKubun` is below 1, and otherwise returns `vKubun`. `mSaveJoken1` is probably the backing value for `PageSize`, which is what the doc comment promises. I should confirm that link before relying on the wording. The `vInitRead` flag exists because on first read the category is not set yet, and the caller should get the page size whatever 区分 it passes.

Edge cases worth noting: a negative 区分 falls into the page-size branch, the same as 0, because the test is `< 1` and not `= 0`. `vInitRead` takes priority over any positive 区分. Both parameters are optional, so a bare call returns the page size. I am not changing `sSetKubunKeta` itself or its error path, which still returns -1. Wiring the helper into existing callers can come later, once I have checked each one against the `CheckAllPageSizes` behaviour.

Tests should pin down the following. Both lookup paths still return the same row count and selection for a known 使用目的, with and without `isItemOnly`. The no-match path still disposes the form and returns 0. The helper returns `mSaveJoken1` for 区分 0, for a negative 区分, and for any 区分 when `vInitRead` is true. It returns the 区分 unchanged for positive values such as 1.